In the player, many view elements show when the game means them hidden. A view hides a container, such as a button, a locked panel or a countdown bar, but the texts, icons and portraits that belong in it stay on screen, because the player does not place them inside it. The HUD's tap-event containers also show from the start, even when no tap event is running. Hidden containers should hide everything that belongs in them, and elements the game opens only at the right time should start hidden. Until then, the player shows screens that the real game never shows.

The player builds each view from declared tables. Buttons connects click handlers to named children. Containers lists, for each view type, a container and the fields inside it, which the comment calls "the containers the views hide to hide what is inside". Lists covers repeated entries. Only fields named under a container belong to it. Anything left out stays loose, so when the view hides the container, those fields stay visible. That is why portraits, cost texts, countdowns and icons appear on panels the game has just closed.

Most of the fix is data. I go through the views the player supports and record where each field really belongs. PolicePanelView needs PoliceDialogText under PoliceContainer. HUDView needs each top-left button except DecorationOfferButton to own its head, body, icon or remaining-time text, and BtnQuest to own its new and complete markers. The investment, index chart, trader detail, player custom, skill, lend, loan, achievement, store, event, earn-currency, setting and quest views each get their locked, cooldown, buy, sell and countdown groups. TraderElementView holds an error today. UpgradeText, UpgradeCostText, UpgradeBackground and UpgradeCostIcon sit directly in TraderContainer beside UpgradeButton, so hiding the button at max level leaves its text and cost visible. Those four go under UpgradeButton, and UpgradeButton stays in TraderContainer.

Some entries now nest. PoliceButton sits in TopLeftContainer and is also a container itself. The same goes for CurrencyInfo under BottomInfo, ImageCountDown under QuestPanelView's Content, and UpgradeButton under TraderContainer. I still need to check that the container pass handles a field that is a container too, whatever order the entries come in. Otherwise I order the entries outer first. The hierarchy also has to stay a tree: no field can be listed under two containers. A quick scan for names that appear twice under one view type would catch that.

Containers do not cover the second problem. TapEventActiveContainer and TapEventCompleteContainer are not inside anything that starts hidden. The view opens one of them when the tap event's action type changes, so the player shows both until then. I want a small Hidden table of view and field pairs. It runs right after the button wiring and before the lists, and sets those objects inactive. Like the other tables, it uses IsInstanceOfType, so subclasses of HUDView are included. I considered adding a dummy parent container that starts hidden. That would bend the Containers table away from its meaning and add a fake object to the hierarchy, so a separate table is clearer.

Hiding the tap containers creates a new risk. If a tap event is already active when the HUD opens, nothing reopens the right container until the action type changes again. So HUDView also has to call OnTapEventActionTypeChanged once during setup, next to the subscription to the tap event amount. That way the starting state matches the current action type instead of staying hidden. This change goes in the view, not in the player file.

A test should create a HUDView with no tap event running and check that both tap containers are inactive. Then it should run with an active event and check that the correct container opens. For containers, it should hide PoliceButton and check that PoliceHead and PoliceBody are no longer active in the hierarchy. It should check that hiding a TraderElementView's UpgradeButton also hides UpgradeCostText, and that hiding a QuestPanelView's Content also hides TextCountDown, two levels down.